The Bridge's AutoMapper configuration maps API_ScheduledMAG and API_ScheduledAdditionalReader to bare type names. Those names do not reliably resolve to the Bridge model types the scheduled-MAG and scheduled-additional-reader repositories use. Each mapping should target the correct Bridge model so these writes reach the RALNONO server intact.

Right now the mapper config registers API_ScheduledMAG to ScheduledMAG and API_ScheduledAdditionalReader to ScheduledAdditionalReader by unqualified name. The lines just below already qualify their neighbours as ScheduledAdditionalReadrs.Reader and ScheduledAdditionalReadrs.WeeklyProgram. Startup wires the repositories as Bridge.ScheduledMags.ScheduledMagsBridgeRepository and Bridge.ScheduledAdditionalReadrs.ScheduledAdditionalReadersBridgeRepository, so the Bridge models probably live in those sub-namespaces. A bare name there either fails to resolve or picks up a different type with the same name, possibly one from the Dto namespaces. Then the map the repository asks for at runtime is missing.

I'll qualify both targets the same way the neighbouring lines do: ScheduledMags.ScheduledMAG and ScheduledAdditionalReadrs.ScheduledAdditionalReader. The odd "Readrs" spelling stays, because it matches the existing namespace. A using directive would also work, but qualifying the name avoids the ambiguity when two namespaces share a type name. I still need to check that the member names line up between each DTO and its model. A test should assert the mapper configuration is valid and round-trip one scheduled MAG and one scheduled additional reader.